On the security-light (BSL) event search, two things go wrong. Picking a date range misses any event logged at exactly midnight on the first day, because the range starts one second after midnight. In operating-state mode, ticking a command type such as setup together with the report checkbox does not return both kinds of event; reports appear to drop out. Searches should cover the whole first day and return every ticked category together. The list header should also stop leaking a brush each time it is drawn. The other event tabs need the same date fix.

The date-range filter builds its lower bound as "yyyy-MM-dd 00:00:01" from the from-picker and its upper bound as "23:59:59" on the to-day, with both ends inclusive. A row stamped exactly 00:00:00 on the first day falls outside. The fix is to start the bound at 00:00:00. The to-day bound stays 23:59:59. The comment here and the one on the reset path, where the from-date becomes now minus 23:59:59, both name the old start time and need updating. The other tabs and the query builders for the weekly and daily views use the same format string, so they change the same way.

The command filter is a bigger problem. In operating-state mode (G_type == 1), after the ticked command types are OR'd together, the code appends ")", the joiner in text, "(" and "(" again. That closes the command group and starts a separate group that is AND'd to it. The second group holds the report-type exclusion and, probably, the report branch below. So a row has to satisfy the command group and also the later group. My reading is that a ticked setup plus a ticked report cannot both come back. I want the exclusion AND'd inside the command group, with the report branch OR'd in that same group. So I keep the joiner and one "(" and drop the ")" and the extra "(". That removes one close and one open, so the closing parentheses appended later should still balance. I'll still read the full built string to be sure.

Edge cases: with command types ticked, AND-ing the report exclusion changes nothing, because those rows are not reports. With no command types ticked, the term should keep every non-report row, as the equivalent code on the box tab describes. I'll check that text really is the AND joiner and text2 the OR one.

The header-draw handler creates a new SolidBrush every time it runs and never releases it, so it should dispose the brush once the draw call returns.

Tests should pin several things: an event at 00:00:00 on the from-day is returned; on the BSL tab, ticking setup and report in operating mode returns both relay rows; and the equivalent box-tab search returns the report rows and the setup row but not the unticked control row.